Writing tags with this WMV tagging library goes wrong in three ways. Writing straight after reading another file can mix that file's old values into what is written. Setting the rating2 field with its toggle on does nothing, so the WM/ParentalRating attribute cannot be written through it. Cover art only works in a 32-bit process, because the picture block stores 4-byte pointers; a 64-bit host cannot use it safely. I want each write to start from the target file's own tags, rating2 to be written when toggled, and cover art to work at either pointer size.

WriteWMVTags calls FillTags(filename, true, true) to load the current tags and leaves the editor open so WriteTags can change the same header. FillTags probably fills the static mainClass.tags struct and returns it. Inside WriteWMVTags the parameter is also called tags and hides that field. So nothing clears the shared struct between calls. Any field that the new file does not set keeps the value from the last file read, and that stale value ends up in currentTags. The simplest fix is to assign a fresh WMVTags to mainClass.tags before FillTags runs. I have to name it with the class qualifier, since a bare tags means the parameter. I also leave a comment there, because the shadowing is easy to miss. Renaming the parameter would be tidier, but it is part of a public signature, so I keep it as it is. ReadWMVTags probably has the same habit and still needs a look.

In WriteTags, every other tag follows the pattern of checking its toggle and then writing its attribute. rating2 has a toggle but no write. The comment above the contentRating branch already sends callers to rating2 for this case, and that branch writes WM/ParentalRating only under its own condition. I add a plain branch: when rating2Toggle is set, write rating2 to WM/ParentalRating. If a caller sets both, the rating2 write comes second. How WriteStringTag handles a repeated attribute still needs a look before I say anything about which value wins.

WriteCoverArt builds a picture block of 17 bytes: a pointer to the MIME string, one picture-type byte, a pointer to the description, a 4-byte data length, and a pointer to the data. Each pointer is written through ToInt32. In a 64-bit process, ToInt32 overflows on any address above 32 bits, and even when it does not, the layout has the wrong size for the reader. I size the buffer as 3 * IntPtr.Size + 5 and write each pointer with BitConverter.GetBytes(ptr.ToInt64()), keeping only the first IntPtr.Size bytes. On x86 and x64 that is little-endian, and in 32 bits the low four bytes match the pointer, so the 32-bit layout stays exactly 17 bytes. I keep the block packed with no padding, as before. I still need to check that the native side reads the 64-bit form the same way and does not expect aligned fields.

ByteArrayToWMPicture has to mirror this. Each pointer is read with ReadInt64 when IntPtr.Size is 8 and with ReadInt32 otherwise. The data length stays a 4-byte field, written as uint and read back with ReadInt32, so the existing note about a negative length making Array.Resize throw still applies. The doc comments that describe a 17-byte, 32-bit layout have to be reworded too.

Tests should run on copies of a small sample file with known metadata. They should read strings, duration and chapters back and check them. They should write toggled strings and confirm that empty or null values remove the attribute and that untoggled fields such as genre keep the value already in the file. The rating2 round trip needs a case, as does cover-art writing and reading in a 64-bit test host. A test that reads one file and then writes another would pin down that no values leak between them.